In the Quebec Schedule K calculation, the private helper that zeroes the premium lines before the column A/B branch has a meaningless three-letter name (WBA). Its call site and a comment refer to it that way, so a reader cannot tell what it does. It should get a descriptive name, with no change in behaviour.

Right now the Schedule K code sets Line78A2 to zero and then calls WBA. A comment beside the call explains that it clears the A and B column lines, so values from an earlier run or from the other marital status branch do not carry over. The method body zeroes fields such as Line77A1 and Line79A1 on rowTP_K. The name carries none of this. A later comment also says line 90 "stays zero from WBA", which is opaque too. The same cleanup is going on in related files, where GQA, ZBA, RFA and HFA get descriptive names.

I'll rename the method to ClearScheduleKPremiumLines and update its one call site and the comment that names it. That way the comment and the code still agree. It is private, so nothing outside the class should break, though a search for any other reference is still worth doing. The body and the order of calls stay exactly as they are. A test should pin down that the Schedule K output is unchanged: in particular, that line 90 stays zero when Line449 is non-zero, and that column values do not leak between runs.